The island's builder does not work yet. Placing a tile and demolishing one both fail with a not-implemented error, and starting the scene does not bring back the city the player saved. The island comes up empty.

Building should place a tile when the spot allows it. It should tell adjacent buildings and the vehicle system when roads change, and save the layout. Demolishing should free the tile's cells, discard its saved state and notify the same parties. On start, every saved tile should come back where it was with its own state, before the rest of the game runs.

Right now `Start` is empty, and both `BuildAt` and `DestroyTile` throw `NotImplementedException`. The grid, expansions and scene setup are being filled in around this class, so this is the piece that puts tiles on and takes them off the grid. `BuildAt` already has its signature (prefab, index, mirrored, forced). There is a `CanBuildTile` check to lean on, and there are hooks, `DidBuildTile` and `DidDestroyTile`, that I expect to call.

Loading and building both end in the same act. A prefab is instantiated under the grid and named after its prefab, so it can be found again on load and counted. It is marked on every cell of its footprint and positioned at the footprint's centre with the index's depth. It is given a status of Created and a Serializing key, and the hook and the vehicle manager are told about it. I will put that in one private `Place` method rather than duplicate it, so a loaded city and a freshly built one cannot drift apart. The index is the far corner, so the footprint runs downward in u and v by the size. Mirroring swaps u and v, and `Footprint` captures that swap, which DestroyTile reuses.

The two callers differ in how they treat state. A new building gets a fresh GUID key, and its Serializing finds nothing to load in its own Start. A loaded tile reuses its saved key, falling back to a new one if the key is missing. Its `Deserialize` runs immediately, so the city is whole before other scripts' Start methods look at it. The load loop is wrapped in the grid's `StartImport`/`FinishImport`. I expect that pair defers saving while tiles pour in; I still need to confirm that against the grid's import counter. Saved entries whose prefab is gone or lacks a GridTile are logged and skipped instead of aborting the whole load. For `BuildAt`, a prefab without a GridTile logs an error, and a failed `CanBuildTile` returns null. After a road is built, its neighbouring buildings get `OnAdjacentRoadsChanged`, then the layout is saved.

Demolishing needs ordering care. A null tile is ignored. I notify the vehicle manager, if one exists, before anything is torn down, since it probably still needs the road in place. I gather a road's neighbours while the cells still point at it. When clearing cells, I only null those that actually hold this tile, and only when the index is valid. The tile's entry in Game storage's "Serializing" dictionary is removed, so a later load will not resurrect stale state. Only then is the object destroyed, the hook called, the grid saved and the neighbours told.

This relies on grid members I have not written here: `SavedTiles`, `SaveTiles`, `GetNeighbourTiles`, `GetPositionForGridPoint`, `GetZForGridIndex`, and the import pair. The saved entry format also has to match what `SaveTiles` writes: prefab, u, v, mirrored and key. All of that needs checking against the grid.

Tests should cover these cases. A round trip of build, save, reload should restore the same tiles at the same indices with their state. A mirrored non-square tile should occupy the swapped footprint and free exactly those cells on demolition. Demolishing should remove the Serializing entry. A saved entry with an unknown prefab should be skipped while the rest of the city loads. `BuildAt` should return null when the spot is not buildable. Building or removing a road should notify adjacent buildings.